The Meltazo UI code has many casts that do nothing: values are cast to types they already have, or to types the compiler converts to implicitly. These casts are noise and they trip code-analysis warnings about redundant casts. The codebase should be cleaned so these casts are gone and behaviour stays exactly the same.

In this file the headset branch wraps `MalcolmUtil.GetResourceString("resStrHPConfiguration")` in a `(String)` cast before assigning it to `lblSpkModel.Content`. The EQ preset loop compares `AEnumSpkEQPresetV2.SEPreset.index` against `(UInt32)AEQIndex`. Both casts are probably redundant. The resource helper most likely returns a string already, and `AEQIndex` is presumably already a `UInt32` or something that widens to it. I still need to check both declarations before I drop the casts. If `AEQIndex` is signed, removing the cast would change how the comparison is typed, so it would not be safe to remove.

The same cleanup applies in the other files. The checkbox handlers cast `IsChecked == true` to `bool`, which it already is. `dwStateMask` is declared as `UInt32` and then cast to `UInt32`. A `return (UInt32)0` can become a plain literal. The image-brush result is cast to `ImageSource`, which only makes sense to remove if that is already its return type. I am not refactoring beyond this. Since nothing behaves differently, the build plus existing smoke tests of speaker EQ selection and the headset label should be enough to show nothing regressed.